When an object in the editor has several skinned meshes in its hierarchy, the overlay does not draw each one correctly: the skinned parts show up missing or take on the shape of another skinned part. Every skinned mesh renderer under the object should get its own overlay that matches its current pose, every frame, so the overlay can be trusted on characters and other multi-part rigs.

Right now the component owns a single Mesh `m`. Each call to `render` starts by clearing it, and `render` probably recurses over the children, so `m` is wiped again for every transform visited. For a SkinnedMeshRenderer, `render` bakes into that same `m` and queues it with `Graphics.DrawMesh`. DrawMesh only queues the draw and reads the mesh later, at render time. So every queued skinned draw points at one shared mesh that later bakes overwrite and later `render` calls clear. What finally gets drawn is whatever `m` holds at the end of the traversal, or nothing if it was cleared after the last bake.

I want each skinned renderer visited in a frame to bake into its own mesh. I'll keep a list of meshes that carries over between frames, plus a counter that resets in `Update`. Each skinned renderer takes the next mesh in the list and a new one is added only when the list runs out. That way I don't allocate a Mesh per renderer per frame, which would mean constant garbage and leaked native meshes. `m` stays as the first entry. The clear moves out of `render` into `Update` so it happens once per frame. Whether `m` is also used in the traversal code that sits between the start of `render` and the skinned-mesh section still needs a look. The list only grows to the largest count of skinned renderers seen in a frame. `OnDestroy` has to go through every pooled mesh, not just `m`. A test should put two differently posed skinned meshes under one object and check that each overlay matches its own renderer, and that the count of pooled meshes holds steady across frames.